The "cannot be tamed" value is written as a bare -1000 in several places. MinTameSkill returns it, and the Animal Lore readout and TryTame each compare against it. Nothing ties these copies together, so a change in one place could silently break taming checks. The value should have one shared definition that every caller uses.

Right now NpcTemplates.MinTameSkill returns -1000d in two cases. The first is an early exit for null mobs, non-NPCs, any vendor kind and guards. The second is the fallthrough when no bestiary row or beast word matches. On the WorldSim side, the lore readout checks need > -1000 and TryTame checks need <= -1000. The comment in the lore readout already admits TryTame "tests the same threshold", so the contract lives only in comments. I want one named value, CreatureRow.Wild, used both for the return and for the comparisons. I'm putting it on CreatureRow rather than keeping a private constant in NpcTemplates because bestiary rows carry TameSkill. A row can probably be marked wild with the same value, so the sentinel belongs beside that data. I should check the other places that read TameSkill.

Behaviour must not change. The comparisons stay exactly as they are: > for tamable and <= for untamable. Math.Max(0, need) still clamps negative real skills in the readout. Tests should pin that players, vendors and guards get CreatureRow.Wild even when their name contains "wolf". Unmatched names should also return it, and TryTame should still refuse them with "That creature cannot be tamed."